Sending an EMV configuration file to a reader that refuses to give its information, for example one that has been closed, does not report why. The update task fails with an unexplained error instead of calling the result callback. The caller should get a false result carrying the reader's own reason, such as "Device is not open", so the app can show it to the user.

Right now UpdateEMVFile calls GetDeviceInfo(device) and reads SerialNumber from it directly while building the token request. GetDeviceInfo returns null whenever the reply type is not MMSMessage.Response, and it drops that reply. So a refusing reader makes the task fault on a null dereference before the key service is even called, and the reader's reason is lost. The caller's handler only catches RSException, so this error probably never turns into a clear message. The fix needs to read device info first and stop early when it is missing. The reason also has to reach the caller, not just a generic failure. I could check for null in UpdateEMVFile and make up a message, but the real reply lives inside GetDeviceInfo. So I'll give it an optional refused callback that receives ToResult(reply), and UpdateEMVFile will pass its own result action there. Because the default is null, other callers of GetDeviceInfo keep working as they do now.

Service failures should still end the task with RSException, and the doc comment needs to say both outcomes. On the UI side, the catch should widen to Exception so that other faults still show a message, using ErrorMessage for RSException and Message otherwise. The test should open a device, close it, run UpdateEMVFile, and assert that the result is false with the error "Device is not open". That pins down that the refusal comes back through the callback rather than as a faulted task.